The puzzle and panel code sets a question's hint, explanation, layout position, category and title in inconsistent ways. Some are set through setter methods, others through numbered per-base members such as Category1, Title1, Category2 or Title3. Elsewhere, layout checks read a question's content when they mean its position. This file should be brought in line with the reworked accessors so that it builds and each question gets the intended layout. Randomised hint/explanation pairing, parity-based layouts, gap-marked sequences and catalog entry names must behave exactly as before.

This file builds several puzzles. In the first constructor a coin flip picks which of rangeHigh and rangeLow becomes the hint and which becomes the explanation. The same flip decides whether even sums get the Wide layout and odd sums get Stacked, or the other way round. Both question generators then give each puzzle a layout from the parity of p+q. Today that happens through SetHint, SetExplanation and SetPosition calls. The sequence puzzles render their text with RandomUtil.FormatSequence, blanking index r with StringTable.GapMark() and joining with StringTable.Comma(). The small panel classes at the bottom set numbered members such as Category1/Title1, Category2/Title2 and Category3/Title3, depending on their base.

The underlying need is a cleaner accessor model. The sibling exercises show what went wrong. Those files called SetPosition on a Placement and then tested pattern.Content == StackedLayout, or request.Content() == Layout.Wide. That reads the content slot where the layout was meant, so the layout-dependent branch could not reliably follow the parent's layout. The reworked model keeps the two apart. Position becomes an assignable property that is read back as Position. Content becomes a method pair: Content(x) to write and Content() to read. Hint and Explanation also become plain properties. In this file I only write the layout, so the change here is to assign Position rather than call SetPosition. The Content(...) calls on ContentItem already use the method form and stay as they are.

I could keep the Set* methods and add properties beside them, but that leaves two ways to do the same thing. The other exercises are moving wholesale, so I follow them and use the single form. FormatSequence is renamed to SequenceToString. I keep the argument order the same (sequence, gap index, gap mark, separator) so that the rendered text does not change. The FillOptions calls that follow are untouched and still build their options around the hidden value s or v.

The panel classes are the least obvious part. The classes deriving from SumQuizPanel, ProductQuizPanel, TablePairQuizPanel, PairChoicePanel and ChoiceDrillPanel move to lowercase category and leafName. The classes deriving from OperationQuizPanel, PairDrillPanel and ChoiceCountPanel move to Category and Title2. It is unclear why those bases name things differently, and I do not want to guess. I still need to look at each of those base classes and confirm that these members exist and feed the same display category and title the old numbered ones did. Otherwise a catalog entry could silently show an empty title.

Nothing in the logic should move. The hint/explanation swap still happens together with the layout swap. The parity test is still (p+q)%2==0 choosing evenLayout, otherwise oddLayout. The retry predicate still rejects questions whose Content() is already in recentQuestions, with the same cap of 20. Outside this file, everything else that uses the old setters, FormatSequence, or the numbered Category and Title members has to move in the same step. That includes RandomUtil, the placement and question types, and the panel bases, probably along with further exercises I have not yet updated.

A test should construct the first puzzle several times and check that Hint and Explanation are always one of the two range strings, never the same one twice. It should also check that the layouts pair up consistently with that choice. For generated questions, Position should equal evenLayout exactly when p+q is even. For the sequence puzzles, the content should contain exactly one gap mark at index r, and the correct option should be among the choices. Finally, each catalog panel should report the expected category and title strings.